In the guild world boss record handler, the loop that reads each ranking entry from the network message keeps the entry in a local named `itemTemp`. The name says nothing about what the object holds. Readers have to work out from context that it is one guild team record row. Rename the local so its purpose is obvious from the name. Parsing, ranking, own-row detection and the list contents must stay exactly as they are.

For each of `listNum` entries, the loop creates a `GuildTeamRecordItem` and sets `ranking` to `i+1`. It then reads name, job, level, hurt and fightNum from `HKNetCore.HKNetWorkMessageBack` in that order. When `isHaveMyData` is true and the name matches `heroName`, it records `myRanking` and overwrites the level with the local hero's level from `HKSpriteManager`. Finally it appends the entry to `listRecordItem`. The only problem is the variable name `itemTemp`. "Temp" implies something throwaway, but this object is the record row that ends up in the list. I'm renaming it to `recordItem`, which matches the type and sits well beside `listRecordItem`.

This is a pure rename of a loop-scoped local, so every use inside the loop body changes together: the field assignments, the own-row check, the `myRanking` assignment and the `Add` call. Nothing outside the loop refers to it. I'll keep the read order, the `i+1` ranking and the condition exactly as they are. Reordering the reads would desynchronise the message stream, so that order especially must not move. I also won't take the chance to restructure anything, such as using an object initializer. That would mix behaviour-neutral cleanup with a visible restructure of the loop body.

No new test is needed beyond confirming it compiles. If a test exists for this handler, it should still pass as-is: ranks 1..n in list order, fields read in the same order, and the hero's row getting the local level and setting `myRanking`.